The progress bar control sits in the Priteno.Common.View.WinForms.Controls namespace, but its callers name it under Optima.Common.View.WinForms.Controls. Those callers do not resolve it where they look for it. It should live in the Optima namespace, and existing references from the Priteno side should keep compiling.

The progress bar is declared under Priteno.Common.View.WinForms.Controls, while its callers expect Optima.Common.View.WinForms.Controls. Sibling controls such as OpRadioButton, OpRadioGroup and the panel are being moved the same way. I move the namespace declaration, not callers' usings, because the callers already name the Optima location.

Leaving the old namespace drops the implicit lookup into the Priteno.Common.View.WinForms and Priteno.Common.View.WinForms.Controls namespaces. I bring both back as explicit usings so the unqualified types the class uses still resolve. The repository item, OpProgressBarRepositoryItem, is referenced under Optima.Common.View.WinForms.Controls.Infrastructure. Since the Priteno Infrastructure namespace is also imported, I pin it with an alias to avoid an ambiguous reference. Whether other Infrastructure types clash the same way still needs a compile check. A build plus a designer-load of a form using the bar should confirm that resolution and the background image still work.